In the package-loading routine, the local variable holding the package file's raw contents is named `bis_str`. The name is cryptic and inconsistent with the surrounding code, so the load logic is harder to follow. Give it a clear, descriptive name without changing any behaviour.

When `B1sPackageName` exists, the loader reads the whole file into `bis_str` using `File.ReadAllText`. If that string is empty, it returns false straight away, and the comment there says this happens even when rebuild is set. Otherwise it wraps the string in a `StringReader`, builds an `XmlReader` with DTD processing prohibited, and loads the result into `m_b1sDoc`. The name `bis_str` is unclear and says nothing about what the value holds. `packageText` states plainly that it is the text of the package file.

This is purely a rename within one method, so the empty-file check and the XML reader setup keep the same logic. The variable is local, which means nothing outside this method refers to it and no other code needs updating. No new test is required. Any existing load tests should still pass unchanged.